When I add a fitting to an inlet line, the minimum diameter it reports does not count that fitting until the line is recalculated a second time, so the value I read is stale. It should reflect the fittings on the line after one recalculation.

In the recalculation path, once IsDirty is cleared, CalculateMinimumDiameter runs first. The comment beside it claims it is independent, since it does not use the pressure drop. Only after that does CalculateData run. But CalculateMinimumDiameter reads the fitting resistance, and CalculateData is what writes that resistance. So the minimum diameter is worked out from the resistance left over from the previous run. After a fitting is added, it lags by one recalculation and only catches up if something forces another pass.

The fix is to call CalculateMinimumDiameter right after CalculateData. I will also correct the comment: the method depends on the resistance, not on the drop. The old drop still has to be read before CalculateData, so that part stays in front. Moving the call later does not change the pressure-drop comparison, because the minimum diameter does not feed into it. A test should add a zeta 3 fitting to a gas sizing line and read MinimumDiameter. It should then recalculate, check that the value stays the same, and check that it is above 25 mm.